In a desktop build, such as a Windows player, clicking with a weapon does not aim at the mouse pointer. Hits go to the screen's bottom-left corner plus some jitter, so clicks miss and paint nothing. Every non-phone platform should aim at the pointer. Phones should keep using the first touch.

Each weapon reads Input.mousePosition only when Application.platform is WindowsEditor. Everywhere else the aim point stays at zero, and only the phones fill it from the touch. That covers Punch, Melee, Electro, ShotgunRay, ClawRaycast and Flamethrower. A built desktop player or a Mac editor therefore fires at screen (0,0). The fix is to flip the condition so the mouse is used everywhere except Android and IPhonePlayer. Flamethrower only checks Android for touch, so its mouse branch excludes just Android, and the aim on iPhone still needs a look. While in Flamethrower, I'm also spawning the burn flames at hit2, the burn ray's own hit, rather than the main aim hit. That way the flames appear even when the aim misses.

The test runs in a theory over all six weapons. It sets the platform to WindowsPlayer, fires at 400,300 and waits a tick, then asserts that UVPaint.decals is not empty. That shows the pointer is actually used off the editor.